Several test classes for the plasma tides program each carry private copies of the same small helpers. These include casts to edit and combo controls, lookup of a satellite record and of the native control or window behind an AL4 control, raising a native event, a simulated left click on part of a turtle button, and drawing the galaxy view into a bitmap. The copies have already drifted in naming and in detail. I want the parameter-window tests to use one shared set of helpers, so a fix to how a click or a picture is simulated reaches every test at once.

In the parameter-window test class, the helpers sit as private members. `Edit` and `Combo` are plain casts. `Sat` reads `p.F_All_satellites`. `Native` maps an AL4 control handle through `AL4Form.All_descriptors`, and `Host` does the same for the form. `Raise` invokes a protected `On...` method by reflection. `Click` sends down, click and up at the centre of part X_Part of X_Parts. `View` paints `main` into a new bitmap built by `DrawingTests.New_bitmap`. `Count` and the back-direction test also reach into `AL4Form.All_bitmaps` by handle in three separate places. The input and file tests keep their own near-identical copies, and the file tests call the drawing helper `Picture` instead of `View`.

The shared home is the startup class `Program_start`, which every test class already depends on through `Events`. It holds `Edit`, `Combo`, `Sat`, `Native`, `Native_form`, `Raise`, `Click`, `New_bitmap`, `Native_bitmap`, `Pixel` and `Picture`. This class then imports them with `using static Main_plasma_tides.Tests.Program_start`. I delete the local copies rather than keep them as thin wrappers. Leaving an instance member with the same name would silently shadow the shared one, and the drift would creep back.

A few things differ in the shared versions. `Raise` there passes the argument type to `GetMethod`. The local version passed only the name and binding flags, which can fail with an ambiguous match if the method is overloaded. Pinning the type is stricter and works for `OnMouseDown`, `OnClick` and `OnMouseUp` with a `MouseEventArgs`. `Sat` no longer goes through this class's `p`. It reads `Forms().F_Satellite_param`. I expect that to be the same parameters object that `p` holds here, but that still needs a look at how the fixture obtains `p`, because every `Sat(0)` assertion depends on it. `Picture` likewise paints `Forms()` instead of the local `main`, so the same check applies to `main`.

The rest of the work is mechanical. Every `View()` becomes `Picture()`, including the call in the hint test that only draws to make the e = 0.5 orbit. `Host` becomes `Native_form(p)`. That relies on `p` being a `C_Form`, which it probably is, since `p.F_Handle` was already used as a form handle. `Count` and the back-direction bitmaps use `Native_bitmap`. The local `Menu_item`, `Count` and `Three_satellites` stay. They are specific to this class, and their names do not clash with the imported ones.

Some edge cases come with this. `Click` keeps the default part 0 of 1 for labels such as `F_Label_Filter`. The save/load calls keep `(2, 3)`, so the coordinates computed are unchanged. The bitmap now comes from `Program_start.New_bitmap`, not `DrawingTests.New_bitmap`. If the two differ in bit depth or reference handling, the white, red and blue counts could shift, so the two should be compared. The new `using static` also requires the `System.Drawing` and `System.Windows.Forms` imports in the startup file. Those are in place there.

No new behaviour is being tested. The existing facts in this class are what should pin the change down. They cover single spiral versus none, arm colours, the edit-driven timer redraw and hint, the mirrored arms after back direction, the Additionally toggles with the doubled pen, reset, and filtering. All of them should still pass with unchanged thresholds, together with the file and input test classes that now share the same helpers.